A large set of private fields in the GameCaptureUI form class have opaque three-letter names such as aqs, avo, avp, avz, awi, awk, aww, aqo, avx, avy, avq, avv, awj, awa, awb, awc, awf, awg and awh. Anyone reading or changing the capture, dubbing, live-commentary or popover logic has to trace each use to learn what the field holds, which makes changes slow and error-prone. Give these fields descriptive names that state their purpose, consistent with the naming already used nearby. Behaviour and initial values must stay exactly as they are.

The form class declares a run of private fields whose names say nothing about them. Next to clearly named siblings like lastVideoFormat, _popoverDeviceInfo, capture_device and dubbingAudioPeakDbLeft sit fields named aqs, avo, avp, avz, awi, awk, aww, aqo, avx, avy, avq, avv, awj, awa, awb, awc, awf, awg and awh. Their types and initializers give part of the story: aqs is an IContainer set to null under a comment saying it contains all controls, avo is a VideoCapture_VideoSignalState set to Lost, avp and avq are VideoCapture_Format instances, avz is the current aspect ratio set to Format_16_9, awi is a list of audio endpoints, awk is the sound capture linker, and awj is a PopoverWindow. For the booleans and strings, only their uses tell what they mean.

So the problem is readability, not behaviour. Each rename has to keep the type and initializer exactly as it is. aqs becomes components, the usual name for a designer container, and the disposal and InitializeComponent code that refers to it probably expects that name. avo and avp become _videoSignalState and _inputFormat, and avq becomes _outputFormat, which matches the underscore style of _averageFrameRate and _p2p4kMode. avz becomes requestedAspectRatio. awi becomes audioInputs and awk becomes soundCaptureLinker, which matches its type name. aww, a StringDelegate, becomes m_AccessTokenValidatedDelegate, following the m_ prefix of the nearby streaming fields. avv becomes _popoverDeviceInfoData next to _popoverDeviceInfo, and awj becomes popoverLiveCommentarySettings.

The booleans and strings need more care because their types say nothing. From how they are read and written, aqo becomes tagControlsEnabled, avx becomes releaseDeviceBeforeSelect and avy becomes deviceSwitchPending. In the dubbing block, awa becomes dubbingInitializing, awb becomes ignoreDubbingInputSelection and awc becomes canLiveComment. The three strings become audioInputName, virtualAudioDeviceId and soundCaptureAudioInput. I have to confirm each of these against its actual uses before I commit to it. A wrong descriptive name would mislead more than an opaque one.

I am choosing plain renames over a larger restructuring, such as grouping the dubbing state into its own class. That would be tidier, but it would mix a behaviour-neutral change with a design change and make review harder. Leaving the old names with comments beside them is the other option, but every use site would still be cryptic.

Every reference has to move with its field. That includes this file's method bodies, the designer partial for components, and any lambdas or event handlers that capture these fields. Because they are private, nothing outside the class should break. Still, I need to check for reflection or string-based lookups of field names, because the compiler would not catch those. I also have to make sure no new name collides with an existing member, local or parameter. A local named components or audioInputs inside some method would silently shadow the field and change which variable gets used. Using the IDE's rename refactoring, rather than text replacement, avoids partial matches like awi inside another identifier.

For testing, this change alters no behaviour, so the main check is that the project builds cleanly and that startup, device switching, audio format selection, dubbing and the live-commentary popover still work. Any existing tests around device selection and audio input handling should pass unchanged. A manual smoke test of the signal-lost state and the 16:9 aspect-ratio default would confirm that the initial values were carried over.